The result scene no longer builds against the rest of the project. It still uses the title scene's old mode enum for the day-change return to Title, and the old shooting-start field on the shooting context for the end-of-shooting report. It also keeps a Debug alias to a red logger that it should not depend on. The result screen must compile again and keep working: the day-change prompts return to Title in day-change mode, and the shooting score is reported with the right shooting key.

SceneResult has three places that handle a day change: two confirmation callbacks that cancel the pending scene change, and one that does not. All three force a change to "Title" with `(int)SceneTitle.LogoMode.ChangeDay`, passing the current scene and false. The end-of-shooting request builds `ProtocolBattle.SendEndShooting` from `BattleCtx.instanceID`, `ShootingCtx.startShooting.shootingKey`, the total score, the fever count, the skill count and further arguments. SceneTitle's mode enum is probably now called `SceneMode`, and the start data that ShootingCtx keeps for battle-map shooting is probably `startBattleMapShooting`. If so, both old references fail to compile. The file-level `using Debug = DebugUtils.RedLogger;` alias also has to go, so any `Debug` call here falls back to Unity's logger. I still need to confirm that DebugUtils is meant to leave this file.

I will point each reference at the new name and keep the calls as they are. I will not add a compatibility alias on SceneTitle or ShootingCtx, because that would keep two names alive. One thing to check is that `SceneMode.ChangeDay` has the same integer value that SceneTitle reads from the int argument. Otherwise Title would start in the wrong mode. I also need to check that `startBattleMapShooting` is filled in on every route that reaches this result scene, so the shooting key is never null. A test should pin down two things. First, every day-change prompt sends Title the ChangeDay mode. Second, SendEndShooting carries the shooting key taken from the battle-map shooting start.